The demo's IAP view listens to the SDK's static purchase events, and the view is made once and reused. If it keeps listening after it is left, or adds another listener each time it is shown, a single failed purchase can be reported more than once. A view left open at the end of one test can also hear events from later tests. The purchase tests should show that a failure is reported exactly once, even after the view is left and reopened, and they should not leak listeners into other tests.

At present PurchaseTests adds an "extra_chance" item to Unibiller.Inventory in its constructor and clears the inventory in Dispose. The failure test presses "IAP" and then "Purchase extra_chance", and only checks that "Purchase Failed : extra_chance" appears somewhere in Log. That check cannot catch duplicate reports. The test also leaves the IAP view shown, so its handlers on the static purchase events outlive the test. I plan to drop the inventory seeding and rely on the store offering the demo's item. That probably still needs a look, to confirm the item is available without the constructor, because the later price check expects "Price : Rp 10.000".

In Dispose I will press "Back" so the view stops listening before the next test runs. The TestAnswerPaid reset stays as it is. The failure test will open the view, leave it with "Back", open it again, and then purchase. It will assert that the count of "Purchase Failed : extra_chance" is exactly 1, which pins down that a reused view subscribes only while shown. The existing assertions for no "Purchase Complete", the restore, and the price all carry over.